The SendStatus enum members read inconsistently with the rest of the codebase. "SendImmediate" repeats the enum's name, and "Canceled" uses a different spelling from the one used elsewhere. These names should be brought into line so that calling code reads cleanly and consistently. The integer values stored in dbo.Email.sendStatus must stay exactly as they are, so existing rows keep their meaning.

This email code writes SendStatus values into dbo.Email as integers. The immediate-send query filters on sendStatus equal to (int)SendStatus.SendImmediate. Both cancellation paths set sendStatus to (int)SendStatus.Canceled: one cancels a single message by ID, the other cancels every unsent message with a given uniqueTag. I am renaming the enum members to Immediate and Cancelled. "SendImmediate" stutters as SendStatus.SendImmediate, and "Cancelled" matches the spelling we want across the project. The call sites here only need the member names swapped. The SQL text, the parameters and the int casts stay as they are.

The real risk is the stored values. The database holds integers, so the renamed members have to keep their numeric values. If reordering or removing members shifted a number, existing rows would be misread. I'll keep the values unchanged, probably with explicit assignments. I also need to search the rest of the solution for SendImmediate and Canceled, in other callers, any UI or reports, and any code that parses the enum from strings, since a name-based lookup would break. A test should pin the integer value of each member so that a later rename or reorder cannot silently change what is persisted.